The escort test only checks that bullets head for whichever enemy happens to sit nearest the ship. It cannot catch a healer escort that aims at the enemy nearest itself or its bullets instead. The test should set up a case where those two choices differ and pin the intended target.

Right now, after turning escort 1 into a Healer and firing, the test takes whatever enemies exist, picks the one with the smallest position magnitude as the target, and asserts every BulletMovementFollower faces it. That depends on wave spawns. In such a layout the enemy nearest the ship may also be nearest the escort, so a targeting rule based on distance from the shooter would probably pass too. The test does not separate the two rules.

I'll place the enemies myself, instantiating the first of Play.EnemyPrefabs() twice. Escort 1 fires upward from (0, 1.8). One enemy goes at (0, 7), 5.2 from the escort and 7 from the origin. The other goes at (0, -5), 6.8 from the escort and 5 from the origin. The lower one is the expected target, so I keep the instantiated object directly rather than sorting. The existing Facing check above 0.99 then only passes if bullets steer toward the enemy nearest the ship, even though they launch upward toward the other one. Wave-spawned enemies may still be around, so I should check they cannot come nearer the ship than (0, -5) within the half-second window. I should also confirm the targeting code actually measures from the ship.